The formula function classes implement their evaluation entry point under the name AddSubscriber. That name says nothing about what the method does and is confusing to anyone reading or extending the calculation engine. The entry point should be named for what it does, evaluating the function, and this should hold the same way in every subclass.

In this class the override takes the token list, the cell context, the range aggregator, the eval state and the evaluation id. It forwards to ShouldHandle with true as the last argument, and it always passes RegisterAbout.MappingStore in place of the caller's HttpMethod aggregator. Every other function class overrides the same base method with the same five-parameter signature, so the name is shared across the whole hierarchy. I'm renaming the method to Evaluate and leaving the body alone, including the substituted aggregator.

An override can't be renamed on its own. The abstract or virtual declaration in the base class has to change at the same moment, along with every call site and every subclass, or the build fails. These include ReplayProxy, the financial functions, the sheet-info functions and the rest. Any override that gets missed won't compile against the renamed base, which makes stragglers easy to find. A plain rename is enough here. Adding a forwarding alias would only keep the confusing name alive. Existing formula-evaluation tests should keep passing unchanged, which confirms that dispatch still reaches the same bodies.